The weapon tests cover firing and zero gravity, but several placeable items that interact with the ragdoll in the sandbox have no coverage. None of these behaviours is checked: beams between a placed pair (the mini laser and the tesla/lightning), teleports moving the ragdoll or a crossbow bolt to the paired exit, the disco ball's rays reaching the walls, and the block holding the ragdoll up and counting which of its sides were touched. I want tests for each one in the existing weapon test class. Then a regression in pairing, teleporting, ray casting or block sensing fails the build instead of turning up only in play.

The weapon test class already has a working pattern. A test calls Sandbox to set up, Place with a tab, a button name and a position to put an item in, Drop to position the ragdoll, and StartRound with a frame count to run the simulation. It then asserts on scene objects through Object.FindObjectsOfType and finishes with AssertNoErrors. The existing fire test reads the weapon through Weapon<T>() and uses AssertFired. What is missing is coverage for items whose behaviour comes from two objects working together, or from the geometry of the room.

For the paired beam items I write one Theory, with InlineData rows for "fireguns"/"b_minilaser"/MiniLaser and "other"/"b_lightning"/Tesla. A single Place creates both halves, because the second part follows the cursor after the first is set. So I call Place at -8.5 and drop the ragdoll at 8.5. I am assuming Place completes the second half at the ragdoll's drop point, and I still need to check that. To prove the pair exists, the test filters BaseWeapon by exact type and expects exactly two. To prove the beam worked, it checks that at least one of them has m_ammo below m_maxAmmo and that Health() dropped from its value before the round.

Teleports are tested two ways. In the first, the ragdoll falls onto a floor teleport, and every RagdollPart should end up at x below -6 and y above 2, which is high on the left wall. I am inferring that placing the first teleport puts its partner by the drop point, and I need to confirm that against the Place helper. In the second, a crossbow on the floor shoots along it into a floor teleport, and the exit sits high on the right wall. The test looks for a BulletStat with x above 9 and y above 0, meaning the bolt stuck there. The frame counts of 40 and 110 should be long enough for the fall and the bolt's flight. If either test turns out flaky, raising the count is the first thing to try.

For the disco ball on the roof I find the BlackholeRay objects and read each one's "part_holder" child, which is probably the end point of the ray. I expect exactly two ends, more than 10 units apart. The assertion message prints both points so a failure shows the geometry.

The block test needs the achievement's side bitmask. GetProgress appears to be protected on BaseAchievement, so a small nested subclass exposes GetProgress(103, "sides") as an int. The test places a block under the falling ragdoll, asserts that some RagdollPart stays above y -1.5, and asserts that bits 4 and 8 (top and right) are both set. Every test ends with AssertNoErrors so that a runtime error also fails it.